The gateway service methods in the PelvaNix.GateWay namespace each create a CUtility helper in their exit path to run pending scheduled work before ExitHandler collects the baton's messages. The bare name CUtility is no longer reliable from inside this namespace: it can bind to a different CUtility type than the shared PelvaNix one, or fail to resolve at all. Every gateway entry point needs to keep using the shared PelvaNix utility, so scheduled processing still runs and its messages still reach the process details returned to callers.

In this file, each gateway method has an exit block that does the same work. It writes the closing diagnosis with WrenchDiagnosis(CEnumerator.DiagnosisTrigger.Out) and builds a CTools from moBaton. It then builds a CUtility from the same baton, calls ManageScheduledProcess(), and finally calls ExitHandler(null, ref olProcessDetails). That order matters, and one of the comments says so: any messages the scheduled work adds to the baton are included in the returned details. There are eight such blocks here, and the same pattern appears across the other gateway files, some of which call ManageScheduledProcess(false).

The trouble is that each of these blocks names the type only as CUtility, and the code sits in namespace PelvaNix.GateWay. C# looks up a simple name in the innermost namespace first, before it looks in PelvaNix. So if a type called CUtility exists in PelvaNix.GateWay, or is brought in by a using inside that namespace, it shadows the shared PelvaNix.CUtility. That is probably what is happening. The call sites would then either fail to compile or, worse, bind to a class that doesn't do the scheduled-process handling. I still need to check which type is actually clashing.

I will write PelvaNix.CUtility out in full at every construction site, in both the variable type and the new expression. I considered two other fixes. One is a using alias at the top of each file. That works, but it hides the intent away from the line that depends on it, and a later reader could take the alias for the real type. The other is renaming the clashing type. That reaches into code I don't need to touch, and it may break other callers. Qualifying the name where it is used is verbose, but the meaning is plain and it holds up if more names are added to the GateWay namespace later. I'm only changing the type name. The ref moBaton argument, the call order, and the variable names (lnUtility here, oUtility, oUtility1, loUtility and oCUtility elsewhere) all stay as they are.

A few edge cases to confirm. Both ManageScheduledProcess() and ManageScheduledProcess(false) are called across the files, so PelvaNix.CUtility must provide both forms, either as an overload or as an optional parameter. The constructor must take the baton by ref, as every call site passes it. One site builds its utility from loBaton rather than moBaton, and that should stay as it is. Some files use TOOL instead of CTools next to the utility. That has nothing to do with this clash, so I'll leave it alone.

Beyond this file, every gateway file that creates the utility in its exit path needs the same qualification, or one file will still pick up the wrong type. I'll search the whole GateWay namespace for bare CUtility references, including any that aren't in exit paths, and qualify them too. Static calls such as CUtility.SomeMethod are included. Any of them could resolve to the other type.

For testing, the first check is that the solution builds with no ambiguity errors and no wrong-type binding. Beyond that, a test for at least one gateway method should cover three things. It should show that the scheduled work actually runs on the way out, including when the try block throws. It should show that a message the scheduled work adds to the baton appears in the ProcessDetails returned to the caller. And it should show that the message is added before ExitHandler fills the list, not after or not at all.